There is no test showing what happens when a user lowers a line's quantity after its last revision date has passed and the client has cancel-fee prompting turned on. The fee dialog's suggested amount and the fee line it creates are not checked anywhere, so a change to either could go unnoticed. I want a test proving that the suggestion equals the line's combined item prices times the quantity removed, that the quantity still changes, and that exactly one cancellation-fee line is added at the amount accepted. The fee directly affects what the customer is billed.

The editor helper in these tests writes a settings string into the client's IP config file. It then builds an application object whose user is a bare `clsUser`, with no security XML. That is fine for the existing quantity tests. But the cancel-fee path after the last revision date probably requires the user to hold a right allowing order changes past LRD, so that path cannot be reached today. I will give the helper an optional security argument that defaults to null and is assigned to `SecurityXML`. Existing callers keep their current behaviour.

I want to drive the real entry point, `ChangeQuantityWithMaxCheck`, rather than call some fee calculation directly. What matters is the whole flow: the prompt appears, the amount it suggests, and what the results report afterwards. The call opens modal dialogs, so I will wrap it in `MessageBoxCloser.Answer`. Any dialog that is not the `CancelFee` form is answered Yes, so confirmations along the way do not block. The `CancelFee` form has its `Amount` captured and is closed with OK. `DialogResult` needs a `System.Windows.Forms` import in the test file.

The setup is a master at quantity 5. Its first item is priced 100 with a last revision date of yesterday. A second item, also quantity 5 and multiplier 1, is priced 50 and has no revision date. The quantity drops to 3, so 2 units come off. The interesting edge is that only the first item is past its date, yet the suggestion should still cover both item prices: (100 + 50) × 2 = 300. If the code summed only the dated item, or used the new or old quantity instead of the difference, the test would catch it. Settings turn on `PromptForCancelFeeIfPastLRD`, and the security XML grants `CanChangeOrderAfterLRD`.

The test should pin down several things. The captured suggestion is 300, and the line ends at quantity 3. `results.AddedCancelFeeLines` holds exactly one master ID. That ID resolves to a master in the quote with a single item whose `ConfiguratorType` is `ConfiguratorTypes.CancellationFee` and whose `CustomerPrice` is 300. Nothing outside this test file needs to change.